Connection_WebServer on _WebClient reports success even when nothing is listening on the configured port or the request fails. Callers cannot tell a reachable web server from a dead one. It should return false whenever the request does not succeed, and a test should cover this.

Today Connection_WebServer catches WebException, switches on wex.Status to fill in sWebException, and then returns true unconditionally. Callers therefore always see success, even though sWebException has already recorded the failure. The fix that fits the existing state is to return whether sWebException is "OK". That check probably covers a status not listed in the switch too, since those leave sWebException empty, which is not "OK". I need to confirm that the success path really sets "OK". While I'm in the catch, I'll also close wex.Response when it is present, so a failed HTTP response doesn't leave its connection held open.

The test has to pin down the unreachable case without depending on the network. I'll bind a TcpListener on loopback port 0, read back the assigned port, and stop the listener. That leaves a port that is almost certainly closed, so the request should be refused. The test then sets iPortNumber on _WebClient to that port, calls Connection_WebServer("/"), and asserts false.